When images are sent for a SKU, files belonging to other SKUs whose codes merely start with the same digits get uploaded too. For example, SKU 12 picks up the images of SKU 123. Failed uploads also go unnoticed, because the routine ends quietly whatever the outcome. Each SKU should receive only its own images, and an upload that does not succeed should surface as an error.

Both upload loops walk every path in myDiretorios and send each one through Util_Vtex. The list is probably built from a file search using the SKU code as a prefix, so a name like "123.jpg" matches a search for 12. I'll add a small filter at the top of each loop, keyed on idSku. It takes the file name and requires that the character right after the code's length is not a digit, which rejects "123.jpg" but keeps "12.jpg" or "12_2.jpg". A name that is exactly the code, with nothing after it, is also skipped. The filter does not itself check that the name starts with the code. That relies on how myDiretorios is filled, which I still need to confirm. Keeping this check in one helper is simpler than tightening the search pattern in two places.

For error reporting, erroMsg already holds the last upload result. After objConexao.Fechar() I'll throw it as an exception when it isn't "File Uploaded!", so the connection closes before the caller sees the failure. Tests should cover SKU 12 with 12.jpg, 12_2.jpg and 123.jpg, and check that a failed upload message raises an exception.